The hand-written serializer code for ReceivedPresent, ReceivePaymentResult, ReceivePresentResult, RecommendUserListResult, RefusedScoutResult and the present-ID list is out of step with the rest of the project and no longer builds. It still uses the old ReceivedPresentType member names PURCHASE, STAMP, CHARACTER and EQUIPMENT. The model now defines Item, Equipment, Character and SummonTicketItem. The code also names the varint wire type with a spelling the protobuf library in use does not offer. I want this code to compile against the current model and library, and the wire numbers 0 to 3 must stay exactly as they are so existing payloads still round-trip.

The serializer for ReceivedPresent writes the type as field 1 with a varint header. It writes presentID as field 5 only when it is non-zero. ReceivedPresentType is mapped by an explicit switch to the wire numbers 0, 1, 2 and 3, and the standalone Write and Read for the enum repeat the same mapping. Reading starts from the member for 0, so a message with no field 1 gets that member. The other writers I am touching all write their bool and int scalars with a varint header every time, even when the value is false or zero. These are ReceivePaymentResult.isSuccess, ReceivePresentResult.unreceivedCount and isSuccess, RecommendUserListResult's friendUserID, level, lastLogin, isRequest and isApproval, and RefusedScoutResult.isSuccess. The present-ID list is written one varint per element under field 1, and on read it is accepted in packed form through HasSubValue.

Two things break the build. First, the enum members this code names no longer exist on ReceivedPresent.ReceivedPresentType. Second, every varint header and the packed-read check use WireType.Varint, while the library this project compiles against names that member WireType.Variant. The neighbouring serializer files for SalesItem, EndBattleResult, Enemy, CharacterLibraryContent and others are being moved to Variant as well, so I make the same spelling change here rather than adding an alias or shim in one file.

For the enum, I map member names to the existing wire numbers: Item is 0, Equipment is 1, Character is 2 and SummonTicketItem is 3. I do this in the instance Write, in the instance Read's inline decode, and in the standalone enum Write and Read. These must agree, because a mismatch between the inline and standalone paths would give different results depending on which path a caller uses. I keep the numbers fixed and change only the names, because the numbers are the contract with whatever produces these messages. I could try to keep old names by position or meaning instead, but that is a trap. The old EQUIPMENT was 3 and Equipment is now 1, so a name-matching rewrite would silently move equipment presents to a different number. I need to check against the server's definition that 0 to 3 really mean Item, Equipment, Character and SummonTicketItem in that order. That is probably true given how the model was redefined, but it should be confirmed and not assumed.

Edge cases. An absent field 1 still decodes to the wire-0 member, which is now Item and no longer PURCHASE. Any caller that treated the default as "purchase" needs a look. The switch default branches are left as they are, so how unknown numbers are handled does not change. The packed list read keeps its loop shape and only changes the wire-type argument. An empty packed block still adds nothing.

Beyond this file, any other place that refers to the old ReceivedPresentType names probably needs updating too, such as UI code that picks an icon by type. The remaining serializer partials that still spell Varint must all switch, or the partial class will not compile as a whole.

A test should round-trip each of the four ReceivedPresentType members through the serializer and check the exact bytes for field 1. Item should encode as 0x08 0x00 and SummonTicketItem as 0x08 0x03. Tests should also check that a message without field 1 reads back as Item, that a zero presentID produces no field 5, and that a packed present-ID list decodes to the same integers as the unpacked form. A quick check that the isSuccess fields are still written when false would guard the unconditional-write behaviour.